The game's job tests leave several behaviours unchecked. A fresh install should start with a score multiplier of 1, and every upgrade in the shop (capcopter, magnet, super shoes, surfboard, double run) should show a cost of 2500, not just the capcopter. When a new map segment is placed, it must not repeat the last one generated. Going home from the pause menu mid-run should land on the home screen with time running normally again. Without these checks, regressions in any of these can slip through unnoticed.

The first-launch test already checks several default prefs, such as the magnet upgrade value, mission set and selected player. It checks the coin text and the "1x" multiplier label, but not the stored CurrentScoreMultiplier pref. For the shop it only reads Cost_CAPCOPTER. I want the pref pinned to 1 so the label and the stored value can't drift apart. I also want the same "2500" expectation for Cost_MAGNET, Cost_SUPERSHOES, Cost_SURFBOARD and Cost_DOUBLERUN. Looping over the five names keeps this short.

In the map generation test, I capture RandamMapGenerator's myCurrentMapListNumbers before the player passes a segment. After the swipe I check that the newly placed entry at index 2 is not in that earlier list. That guards against reusing a visible segment but not against repeating the previously generated value. The generator exposes lastGeneratedValue, so I read it before the wait and assert the placed segment differs from it. That pins the no-immediate-repeat rule. It has to be read before the run advances, or it would already equal the new value.

For navigation, the existing loop checks that various paths return to screen 0, but the pause path is not covered. Pause probably sets Time.timeScale to 0, so leaving through GoHomeButton must restore it. Otherwise the home screen and the next run would stay frozen. I start a run, tap PauseButton, then GoHomeButton, and assert both Game.Screen is 0 and Time.timeScale is 1. I do this before the following RunIntoObstacle step, so later steps still start from a normal home screen.